Every caller has to cast the shared `gcConn` connection, and often `moDataadapter`, to the Oracle types before using them. That clutters the code, and a wrong connection type only fails at run time. I want these members used directly as Oracle objects, with query behaviour unchanged.

This file casts `loldclasslibrary.gcConn` to `OracleConnection` in two places. One is when it builds the `OracleDataAdapter` that fills `tblFilename`. The other is when it creates the `OracleCommand` that then sets `BindByName`. The casts are probably there because the shared field is declared as a broader type. Other modules repeat the same pattern with `as OracleConnection`, casts on the adapter, and a cast around `Fill`'s result. Once the shared members are declared with the Oracle types, these casts are redundant noise. I drop them rather than wrap them in a helper, because a helper would keep the run-time check and hide the types. Letting the compiler see the real type means a mismatch shows up at build time.

The runtime behaviour stays identical. The same connection object reaches the same constructors, and a null connection behaves as before. The declarations in the class library still need a look to confirm the new types. Every other module that casts these fields needs the same cleanup. A test should confirm that the `tblFilename` fill and the named-parameter command still return the same rows.